Custom particle colours do not survive. If I pick a photon colour that has no name, such as one from the custom colour picker, and save the view settings, the view settings built from the saved state do not carry it. After a restart the colour read back from the INI file is not the one I chose, and the ground colours behave the same way. Named colours work, but any exact RGB value is lost. Colours for photon, electron and positron tracks, and the back and fore colours, should come back exactly as they were saved.

When the INI settings load, each particle colour and the GroundColor Back and Fore values are rebuilt with Color.FromName on the stored string. That only works for named colours. WriteIni writes colours through the Color type converter, which writes a named colour by its name and any other colour by its component values. Color.FromName does not throw on a string like that. It returns a colour flagged as unknown, so every custom colour turns into something unusable on reload. The clean fix is to read with the same converter used for writing, TypeDescriptor.GetConverter(typeof(Color)).ConvertFromString, so names and value lists both parse. I prefer this to parsing numbers by hand or switching the stored format to ARGB integers, because existing INI files that hold names keep working and the read side then matches the write side. I'll also rewrite the comment above the particle colour read, because it describes the old FromName behaviour.

One trade-off: the converter throws on a string it cannot parse, where FromName quietly gave an unknown colour. So a corrupted entry will now fail loudly. I think that is better than silently drawing with a meaningless colour, but I still need to check whether this load code sits inside error handling that covers the case. The defaults passed in, C_PARTICLE_COLOR[j].Name plus "Black" and "White", are names, so they convert fine. I also need to confirm that System.ComponentModel is imported in this file, since TypeDescriptor lives there.

The second half of the bug is in the code that fills vs before returning it. It sets Latch, the history range and related fields, but I don't see it rebuilding the particle settings, so a colour changed in the settings form does not reach vs. I'll build vs.Photon, vs.Electron and vs.Positron from aParticleView[4], [5] and [6] as new UserClasses.ViewSetting_Particle instances. Each takes Color, OnOff, LineWidth, EnergyRange, EnergyStart, EnergyEnd and LineKind, which also carries the other per-particle fields along.

The settings-form test should set the form's private photonColor to an unnamed colour, Color.FromArgb(10, 20, 30), click btSave, and check vs.Photon.Color. The comparison should go through ToArgb, because Color equality also compares name and known-colour state, and those can differ even when the values match. The test must put the original colour back in its finally block and save again, so the change does not leak into later tests.